The summary comment for TroopsLimitIsReached sits on the wrong overload. It is attached to the thin overload that takes a user, not to the one that holds the limit logic. Tooltips and generated docs therefore describe the wrong method. The comment should document the overload that does the work.

Right now the summary, which covers the upkeep rule, the rounding to zero, a limit of 0 meaning no limit, and negative targets being looked up as locations, sits directly above the overload taking UserReadContext, target, payload and bunkerTroops. That overload only forwards to the (target, payload, bunkerTroops) overload and never uses the user. The overload that looks up the LocationNote and applies the rule has no comment of its own, so anyone reading it or hovering over a call sees nothing.

I will move the forwarding overload above the summary so the comment attaches to the implementing overload. I prefer this to copying the comment onto both, which would drift, or to an inheritdoc link, which adds noise for a one-line wrapper. The comment text, both signatures and the default bunkerTroops stay as they are, so behaviour does not change. Existing tests of the troops limit should still pass unchanged. The only thing worth checking is that the doc build attaches the summary to the int-target overload.